The mouse sensitivity row in the settings screen has a small readability problem. Its change callback rounds the slider value into a single-use local variable and then divides it by 100 to get the sensitivity. The extra temporary makes this settings line harder to scan than it needs to be. Simplify it, keeping exactly the same behaviour: round the slider value, store it as hundredths, and reapply the settings.

In the settings builder, the "マウス感度" FloatRow works in a range of 10 to 1000 and starts from s.sensitivity*100f. Its callback rounds v with Mathf.RoundToInt into a local `raw`, sets s.sensitivity=raw/100f, and calls app.ApplySettings(false). The local is used only once, so I can put the rounding inline: s.sensitivity=Mathf.RoundToInt(v)/100f. The result is the same, because it is still an int divided by a float literal, so there is no integer-division trap. The formatter lambda and the rest of the row stay as they are. The slider below is still set to wholeNumbers=true and the exact-input field still shows s.sensitivity with two decimals, so none of that changes.

This is only a readability cleanup, in the same spirit as removing one-off temporaries elsewhere (for example the unused out variable and single-use booleans). There are no edge cases beyond the existing bounds. A test should check that setting the slider to a fractional value such as 123.6 still gives a sensitivity of 1.24 and triggers ApplySettings(false).